Under Mono, the buttons in message boxes (the OK of the login refusal among them) can show up blank, with no caption. A user then can't tell what the button does. I want the startup tests to catch this, so a button drawn at message-box size in the default font must visibly show its caption text.

The startup tests in MenuTests cover the SMF0000 login against m_user and the SMF1000 menu. Nothing checks that a message-box button actually renders its text. A login refusal shows a message box whose OK button, under Mono, is 75 x 23 px in the default font. If that font can't be resolved or doesn't draw, the button comes out empty and no current test notices. Opening a real MessageBox in a test would block on a modal dialog. So instead I build a plain Button with the text "OK" and the same 75 x 23 size, render it with DrawToBitmap, and count dark pixels in the interior. The inner region runs from x 10 to 64 and y 4 to 18, which keeps the border out of the count.

The threshold treats a pixel as dark when R, G and B are all below 100, and any dark pixel counts as a caption. The failure message names Control.DefaultFont.Name so a missing-font problem shows up in the output. The summary comment on the class needs to mention the new coverage. The real font fix probably lives somewhere else and still needs a look.